The installer's registry helper copies and renames keys and scans uninstall entries, but it never closes the keys it opens. The handles stay open until the garbage collector gets to them, and a recursive copy of a deep tree or a scan over many uninstall entries leaves a lot of them open. The copy also changes expandable-string values: text such as %ProgramFiles% comes out already expanded for the current machine and user. I want every key opened here closed when its work is done, and copied keys to keep their values exactly as stored.

The helper has a rename built from a copy and a delete. CopyKey creates the destination with CreateSubKey, opens the source with OpenSubKey and hands both to RecurseCopyKey. That method copies each value with its RegistryValueKind and then walks the subkeys, opening and creating a pair at every level. None of these RegistryKey objects is disposed, and neither is the parentKey the rename works under. Further down, the uninstall cleanup opens keyParent for the 32-bit and 64-bit views, the per-user delete opens a hive under Registry.Users, and several loops open uninstall or product keys only to read GetValueNames or DisplayName. All of them are left for the finalizer.

The value problem is separate. RegistryKey.GetValue expands REG_EXPAND_SZ data by default, so objValue holds the expanded path. SetValue then writes it back with kind ExpandString, and the type looks preserved while the variable references are gone. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames returns the raw text, and writing that with the same kind gives a faithful copy. Values of other kinds are not affected by the option.

For disposal I use `using` wherever an exception can happen between open and the natural end: the parent in the rename, the source and destination in CopyKey, each subkey pair in the recursion, and the per-user hive before DeleteSubKeyTree. The existing comments say a missing source makes the copy throw after creating an empty destination, and that a user hive that is not loaded makes OpenSubKey return null. `using` accepts a null resource, so those paths still throw inside the block and still end in the false the callers expect. The destination key is closed on the way out. In the read-only scan loops the data I need is already copied into a local array or string on the next line, so a plain Close right after the read is enough and keeps those loops' shape. For keyParent in the uninstall cleanup, I call Close after the try/catch that logs failures, so it runs whether or not the delete inside threw.

The per-user path can fall back to Registry.CurrentUser, a shared static, so disposing it looks risky. As far as I know, RegistryKey skips releasing the handle of the predefined root keys on dispose, so later uses of Registry.CurrentUser should keep working. I still want to confirm that on the framework we target. In the scan loops I also need to check that nothing reads from key after the new Close, especially on the branch where the value name or DisplayName does not match. As written, those branches only set key to null on a match.

Other projects open keys with CreateSubKey just to make sure a path exists and then drop the result. Those places should close the returned key too, and the Run-key write in the launcher setup should get the same `using` treatment, so the cleanup is consistent and not limited to this file.

A test should create a scratch key under HKCU with a REG_EXPAND_SZ value such as "%TEMP%\x", a DWORD, a multi-string and a nested subkey. After a rename it should check that the old key is gone and the new one holds the unexpanded text with kind ExpandString, with the other kinds and the subkey intact. It should also cover a rename whose source is missing: the result is false and an empty destination exists. A rename onto an existing destination should merge into it. If practical, comparing the process handle count before and after a loop of renames would show that handles no longer build up.